The multi-item box has no way to limit itself to a single entry, and no way to make the picker it opens list only the entries already chosen. It also lacks the executing state that the other async-task controls now expose. Forms need all three behaviours.

Today the box wraps ReadOnly and keeps its entries in a private list. PreExecute swaps picNew to the spinner, and PostExecute restores the add image. The other IAsyncTask implementers, such as the remove button, the consumer-debt box, the sequence box and ExDynamicForm, are each gaining an Executing property, so the contract probably requires it now. I give the box a plain settable Executing, as the simpler components have. ExDynamicForm sets Executing inside Pre/PostExecute, so I still need to check whether the async runner sets it for the others or whether each control has to.

I add MultiItem with a default of true, so existing boxes keep accepting many entries. The code that decides whether picNew is visible has to check MultiItem, so that the add button hides once an entry is present and shows again after that entry is removed. I add ShowSelected, defaulting to false, for the picker to read when it opens. I also add an explicit parameterless constructor that calls InitializeComponent.

Tests should pin down three things. MultiItem defaults to true. With MultiItem false, the add button hides after one entry and returns when that entry is removed. Executing reads back the value it was set to.